The custom activity report picks its date range using the clock time at which the dialog was opened. It starts seven days back at that time of day and ends one day past the end picker's full value, time included. Events from early on the start day are left out, and events from part of the day after the end date get in. The report should cover whole calendar days, from midnight of the start date through the end of the end date. It should also match the other activity reports, so the same dates give the same rows.

When the form loads, CustomActivityReport_Load moves DateTimePicker1 back seven days from its current value. The existing comment says the picker starts at the current date and time, so the start keeps the time of day the dialog opened. The query then filters Timestamp from DateTimePicker1.Value, formatted with hours, minutes and seconds, up to DateTimePicker2.Value.AddDays(1.0), with the upper bound exclusive. Both bounds therefore carry the opening time. Rows before that time on the start date are dropped. Rows after the end date, up to that time on the next day, are kept. The pickers only let the user choose dates, so the time part is noise.

The fix is to truncate with .Date at the point where each bound is built. The start becomes DateTimePicker1.Value.Date. The exclusive end becomes DateTimePicker2.Value.Date.AddDays(1.0), which is midnight after the end date. I could instead zero the time on the picker values in the load handler, but the user can change the pickers later, and a bound built from .Date does not depend on what the pickers hold. The load handler can stay as it is, and only its comment needs correcting. The AdminID filter, the per-administrator appending and OrderBy do not change.

The sibling report filters HardwareTimestamp with the same bounds, and the in-memory filter that deletes rows by Timestamp uses them too. Both need the same .Date treatment so the reports still agree. Other reports that build ranges this way probably need checking as well. A test should set the end picker to a time such as 09:00 on day D. It should then confirm that a row at 23:59 on D is included, a row at 00:00 on D+1 is excluded, and a row at 00:00 on the start date is included.